The private field in GeneralScript that accumulates the skybox rotation is named `susla`. The name is unclear and says nothing about what the field holds. Give it a name that states its purpose, so the sky-rotation code reads clearly and is easier to maintain. Behaviour must not change.

In the update logic, GeneralScript adds Time.deltaTime × (WindSpeed × 100) to a float field each frame. It then passes that value to SkyThis.SetFloat("_Rotation", ...), which turns the sky at a speed set by WindSpeed. The comment above this code already explains the behaviour, but the field is called `susla`. That name does not say it is a rotation angle, so anyone reading the field declaration has to trace its use to learn what it is. I want to rename it to skyRotation, which matches the "_Rotation" shader property and the comment. I'll also drop the extra parentheses around the argument.

The field is private, with no access modifier, so the rename should only touch this class: the declaration near Money and isRotate, plus the two uses in the update code. It is not serialized, so no inspector values or saved data depend on the name. I should still search the project for any reflection or string references to "susla", though that is unlikely. The arithmetic stays the same, so the sky should turn exactly as before. No new test is needed beyond checking that it compiles and that the sky still rotates at WindSpeed × 100 degrees per second.